The shared infrastructure library and its base UI types have been renamed from the Garvanex prefix to Csc. That covers the Infrastructure namespaces (Annotations, Bindings, Bindings.Commands, Text), the base view class and controls such as the simple button. The tree selector view still refers to the old names, so it no longer builds against the renamed library. It needs to use the new names, and its OK and Cancel button behaviour must stay exactly as it is.

TreeSelectorView imports Garvanex.Infrastructure.Annotations, Bindings, Bindings.Commands and Text, and derives from GarvanexXtraView. It binds the footer's OkButton and CancelButton through AddCommandBinding typed on GarvanexSimpleButton. Those names now live under the Csc prefix, so this file breaks wherever the old ones are gone. The fix is mechanical. I swap the four using directives to Csc.Infrastructure.*, change the base class to CscXtraView, and change the generic argument to CscSimpleButton. I leave the Garvanex.Controls.* and Garvanex.Shell.* imports and the namespace alone, because those assemblies are not part of this rename. Unqualified names like CscXtraView probably still resolve through the existing Garvanex.Controls.Controls import, though I should confirm which namespace actually declares them. I could add aliases to keep the old names, but the sibling views (SelectorBaseView, StreamEditorView and the wizard views) are moving to the Csc names directly, so this file should match them.

The bindings must not change. The OK binding keeps SetInvisibleWhenDisabled and SetInvisibleWhenHidden, and the Items assignment to _treeView keeps its place before the bindings. A test should open the dialog and check that OK is hidden, not just greyed out, while its command cannot execute, and that Cancel still fires. A full solution build will also catch any leftover Garvanex-prefixed infrastructure references elsewhere in the file.